A device of type TvIsApi, which is reached through its web API, needs a driver that answers a credentials check truthfully. It should accept the right password and reject a wrong one, because callers wait on this check after a device's HTTP port changes.

The factory is meant to hand back a driver for a TvIsApi device. HikvisionCameraDriver probably relies on that driver's TestCredentialsSync to wait until the web API takes the credentials after the HTTP port changes. I want that check to send a real request to the web API: a capabilities request with the device's credentials, honouring whether the device uses password encryption. A non-empty reply means the credentials are good. A plain recorder-driver check is not enough here, because this path has to go through the HTTP interface.

The test sits beside the existing wrong-password HTTP test and uses the connected recorder fixture. It builds a TvIsApi device at 127.0.0.1 on port 8080 with user admin. It must show that TestCredentialsSync is true for admin12345 and false for "wrong". The false case matters most, since a check that always passes would leave callers waiting on nothing.